The payment-slip forms for real-estate transfer consideration (YZRIUK), and their siblings such as ASSENN, SIYORY, HIFUDO and HIKYJU, each duplicate the same recipient block in their layouts: the header, the recipient No., the address and the name, with a separate hand-written variant for the previous-submission tab. The plain form also reaches into its correction-form sibling just to borrow its layout. The plain and correction forms should share one definition per slip, with the recipient section coming from a common place, so that fixes apply uniformly. Screens and column numbers must not change.

Today Table_YZRIUK_0 and Table_YZRIUK_1 are independent subclasses of FormMDIBaseTyosyo3. The plain form calls InitializeTyosyo3 with Table_YZRIUK_1.Layout(false) and null. The correction form passes Layout(false) and Layout(true), and Layout has to be internal static on that class because the plain form calls it from its sibling. Inside Layout, the first lines are a hand-built recipient section. It takes the previous-submission branch with C114 and C115 as S fields, or the current branch with a 受給者No. C11 key field and C14/C15 as R fields, and then adds the "=支払の内容" header. The same block, with small variations, is copied across the other slip forms.

I make Table_YZRIUK_1 derive from Table_YZRIUK_0, and give the base a protected constructor that takes isTeisei_. The public constructor chains with false and the subclass passes true. InitializeTyosyo3 then receives the Layout method itself plus the flag, and the base decides whether to build the previous-submission layout. That means FormMDIBaseTyosyo3 needs an overload accepting a layout delegate and a bool, which I still have to add or confirm. Layout can become private static because nothing outside the class uses it any more. I prefer inheritance to keeping the cross-class static call, because the two forms differ only by that flag.

The recipient block moves into a shared Recipient helper on the base class. It takes isPrev_, a header suffix, the key type "K", a flag for whether the current address and name are read-only, and a width argument of 110. For YZRIUK I pass the suffix "（受給者(不動産)情報の受給者No.で選ぶ）" and true, which reproduces the R fields. HIFUDO and HIKYJU pass an empty suffix and false, matching their old editable S fields. The helper must also emit "=支払の内容", because the old code added that line before the table header and the callers no longer do.

Tests should compare the row arrays produced for both isPrev_ values against the old output exactly. That covers the C114/C115 offsets, the 40 and 24 widths, the 100 and 60 limits, R versus S, and the header text. I also need to check that the correction form still opens both tabs and that the plain form shows no previous-submission tab.